The generated NSX Policy model sources import namespaces that nothing in them uses, such as VimAutomation SDK types, PowerShell binding utilities and the Fluent, Help and Runtime bindings. They should import only what they need, so the files are cleaner, carry fewer dependencies and build without unused-namespace noise.

This model file sits in EvteTo.Sdk.Nsx.Policy.Model. It imports some namespaces at file level and more inside the namespace block. Among them are EvteTo.VimAutomation.Sdk.Types.V1, EvteTo.Sdk.Utilities.Powershell.Bindings, EvteTo.Bindings.Nsx.Policy.Fluent, EvteTo.Bindings.Nsx.Policy.Help and EvteTo.Bindings.Runtime. The class body probably relies only on Newtonsoft.Json, the System namespaces and EvteTo.Bindings.Nsx.Policy.Model, so those five imports look left over from a generator template. They tie the model to assemblies it does not use. I plan to delete just those five and leave every other import as it is, including the duplicates between the file level and the namespace block. Clearing up the duplicates would make this a wider reshuffle.

The same cleanup applies to the sibling model files, the Initialize-* cmdlets and the API cmdlets. Those cmdlets also need a look at their attributes, because their Initialize verb is referenced through VerbsCommon and it belongs in VerbsData. The main risk is that some type or extension method resolves only through a removed namespace. So the check that matters is that the project still compiles with no new unresolved symbols. It is also worth confirming that JSON serialization of the model still produces the same output.